The shared common library that Tool_Asset_Manager builds on has been renamed. Its namespace and its table and database-settings classes now carry new names, so the reminders (Rappels) grid no longer compiles against it. The grid should keep working exactly as it does today. That means the same visible and hidden columns, the same UDF labels in the detail column, the same status colouring and the same report selection, but with every reference pointing at the renamed library. Until this is done, the asset manager cannot be built or shipped against the current common library.

The reminders grid currently imports VinitySoftCommon and reaches into it in three ways. It pulls field definitions from TablesVSOFT: alNoSeq and alComments for display, alProvNoSeq, alNbreJourRappel, alTypeAlerte and alDateRef for the hidden cache, svEtatEntretien from TAM_ServicesAssets, and assInactif and assNoSF_AssetStatus from TAM_Assets. It also reads the configured UDF labels from DBaseVSOFT (rcLabelUDF1–8_TAM_ASS and rcLabelUDF1–8_CO) and concatenates them into the CASE expression behind the DetailTypeRappel column. Finally, the report's ChampItemsSelList is taken from the first alNoSeq field returned by TablesVSOFT.Alertes.GetListeChamps.

The library now exposes the same things under ZalteLinCommon, TablesRENTAREL and DBaseRENTAREL. None of the old names resolve, so this file fails at compile time. It is a naming break, not a behaviour change, and I want the fix to stay exactly that. I am not touching the SQL text, the column titles, the widths, the styles, or the order in which fields are appended to LCD and liLCD_cache. That order matters: UpdateFieldsAffichableDansGrid must run after the visible columns and before the hidden ones. The two ranges added straight to LCD after that call must stay where they are, so that they are not flagged hidden the way the cache entries are.

I could keep the old identifiers alive with using-aliases such as TablesVSOFT = TablesRENTAREL, or keep a namespace alias for the old name. That would shrink the edit, but it would leave every file speaking a vocabulary the library no longer has. It would also hide the rename from anyone searching for the real class names. A straight rename of each reference is clearer and matches what the sibling files are getting. The other reminders report builds its asset UDF branches from DBaseRENTAREL, and the asset edit window sets its group headers from the same labels and shows ZalteLinCommon.Traduction messages.

Several names used here, such as ChampsDBase, Traduction, Utility and the CheckApos extension, probably come from the common namespace as well. Switching the single using directive to ZalteLinCommon should bring them along without any further edits. I still need to check that none of them moved to a different namespace in the rename. Fully qualified references like VinitySoftCommon.ManipulationsDBase or VinitySoftCommon.Traduction would not be caught by the using change. Other files already carry such references and need the same treatment, so I will search the whole project for VinitySoftCommon, TablesVSOFT and DBaseVSOFT rather than trusting the compiler to list them all at once.

The CheckApos calls must stay on every label. A UDF label with an apostrophe would otherwise break the generated SQL, and the rename must not drop any of those calls. I also need to keep every one of the sixteen UDF branches. It would be easy to miss one of them in a long block of near-identical lines.

For verification, the project must build with no remaining references to the old names. Opening the reminders grid should show the same columns as before, with the state column coloured per asset status. A UDF alert's detail cell should show the label configured in the database settings, including a label containing an apostrophe. An asset-return alert should show the barcode in parentheses followed by the person's name. Printing the report for a few selected rows should include exactly those rows, which confirms that the alNoSeq selection field still resolves.